The chart's 3D drawing code needs to ask a wall whether its geometry has to be made again and then tell it to rebuild. Today that state and that rebuild are private to the wall. Without that access, walls can't be brought up to date before they are drawn.

Right now the wall keeps a private flag, m_bGraphicsDataDirty, that marks its geometry as stale. It also has UpdateGraphicsData, which rebuilds that geometry. The drawing code that renders walls uses other names for both, the dirty check and the geometry creation, and those names do not exist on the wall. The same pattern shows up elsewhere: the camera location, the fill texture id, the view's viewport and the camera update are all being exposed under the names the renderer expects.

I'll add a read-only internal IsDirty property that returns the flag. I'll also add an internal CreateGeometry method that only forwards to UpdateGraphicsData. I won't rename or widen the existing members, because other code already depends on them. IsDirty stays read-only so that only the wall's own rebuild clears the flag. I still need to check that UpdateGraphicsData resets the flag itself, so that calling CreateGeometry leaves IsDirty false. A test should pin down exactly that after-state, and that a wall marked dirty reports true before the call.